Several main-form commands misbehave. The short "Get All" label does nothing, while "Get Selected Customer"/"Get One" and "Update [F9]"/"Update" both work. The short "Grid Output" label is also ignored, so only "Grid Output [Shift+F11]" runs. After a result log entry is cleared, the customer grid does not show the cleared row until something else rebinds it. The date/time status information also never refreshes on its own. All four should work as users expect.

The command handler in frmMain picks an action with a Select Case on the command text. Most cases accept both the long menu caption and a short label. The "Get All Customers" case, however, lists the long caption twice, so the "Get All" label falls through. "Grid Output [Shift+F11]" has no short alias at all. The fix is to complete these case lists with "Get All" and "Grid Output". I should not add new branches, so cmdGetData(True) and the existing OutputGrid path, which sets FileSaveLocation each time, stay the only code that runs. In the branch that clears old log info, _ResultFile.SetupFile is called before ClearOldLogInfo and WriteFile. SetupFile probably builds a new table, so the grid keeps its old binding. I will rebind qgCustomer.DataSource to _CustomerFile.Data, as cmdImport already does after importing, and not try to patch the old table in place.

For the status line, UpdateDateTimeInfo exists, but nothing appears to call it periodically. I will add a tmrStatus.Tick handler that calls it. The Handles clause needs tmrStatus declared WithEvents in the designer part of the partial class, with a sensible Interval and Enabled set; that still needs a look. Tests should check that both "Get All" labels load every customer, that both grid-output labels write under the temp folder, that the grid reflects a cleared row, and that the status time advances.